Pausing and resuming a level can unlock player input that was already locked before the pause, so players can act when they shouldn't. Resuming should restore whatever input state existed before pausing. Separately, the help limit is set up before the stage order exists.

When the level is started, pausing stops the clock and forces lockInput to true. Resuming toggles the clock back and sets lockInput to false whenever playing is false. The resume path never checks whether input was already locked before the pause, so a lock set by other logic gets cleared on resume. I'll record lockInput into a new field just before the pause forces it true, and on resume only clear it when it was not locked beforehand. Recording the value is simpler than re-deriving every reason input might be locked. A test should pause while input is locked, resume, and confirm input stays locked. It should also confirm that a normal pause and resume still unlocks input.

In the level setup, SetMaxHelp runs before SetRandomStage. The help limit probably depends on the stage sequence that SetRandomStage builds, so I'll call it after that block. Tutorial levels skip SetRandomStage and take their order from the TutorialManager. SetMaxHelp still needs a check that it behaves correctly in that case.